When the coupling check window is opened more than once, closing it also runs actions left over from earlier openings. In the dog coupling flow this can bring up an unexpected purchase window around baby naming. Closing the window should run only what the current opening set up.

`CouplingCheckWindow.Open` resets its own state: `checkFlag`, `babyFlag` and the `babyScale` object. It never resets `window.closeFinishMethodList`, though. Whatever close-finish callbacks earlier openings registered, probably from callers, stay on the list and fire again on the next close. That likely explains why a `BuyWindow` shows up when the baby name is typed. My fix is to clear the list at the start of `Open`, so that only callbacks registered for this opening remain. I still need to check that every caller adds its callbacks after calling `Open`, not before, or clearing would drop them. I could instead change the shared window component to drop callbacks after it fires them, but that would affect every window that uses it, so I'm keeping the change local.

The dog test should check two things. First, after coupling starts, tapping `CouplingCheckWindow/Window/Close` must leave that window off the screen. Second, typing "Koro" into `BabyNameWindow/Window/Input` must not produce a `BuyWindow`.